The X/MDL object writer no longer builds against the shared model library. That library has renamed its simulator-version, animation-type, blend-mode, light-category and emissive-mode values, and has changed the attach-point orientation helper. Until this file follows suit, the exporter cannot ship, and the sibling writers being updated alongside it cannot either. The writer should build against the current library and keep choosing the same target-specific behaviour for FS2004, FSX and Prepar3D v3/v4/v5 as it does today. That means the same version branches, the same light and material handling, and the same animation output.

Right now the writer sets `_xVersion` from the short format: FS2004 scenery and aircraft, P3D v3, v4 and v5, and FSX as the fallback. It then branches on that value throughout. The branches decide whether the MDL XML gets visibility and mouse-rectangle elements, how library GUIDs are written, whether spot and point light effects are produced, and whether the FS2004 animation passes run. They also decide the material naming suffixes, whether the header uses P3DMaterial or FS10Material, whether PBR blocks are written, and whether ZBias pushes vertices out. Every branch uses identifiers the library no longer exposes, such as `FsVersion.Fs2004`, `P3DV4`, `AnimationType.TranslatePosRot`, the `D3DBLEND_*` blend values, and `LightCategory.Navigation`, `Recognition` and `Unknown`. None of these resolve any more, so the file fails to compile.

The fix is to adopt the library's current names and leave the logic alone. The mapping is mostly mechanical. `Fs2004`, `Fsx` and `P3DV3/4/5` become `FS2004`, `FSX` and `Prepar3Dv3/4/5`. The blend values become `SrcAlpha`, `InvSrcAlpha`, `One` and `Zero`. The light categories become `Nav`, `Reco` and `None`, and the translation animation type becomes `Position`. Wherever the writer asked "does this node have any animation", it used `TranslatePosRot`, and `AnimationType.Any` is the library's value for that question now. I could add local aliases or a translation layer to keep the old names, but the other writers are moving to the library's names directly. Aliases would only leave two vocabularies to maintain.

One comparison depends on order: `_xVersion > FsVersion.FS2004` selects the texture-name cleanup and animation merging for newer targets. Renaming keeps that check in place. I still need to confirm that the renamed enum keeps FS2004 below FSX and the Prepar3D values, or those targets would silently lose that pass.

The emissive-mode test for FS2004 aircraft needs the most care. The old members (CockPit, Part, InteriorPilotBodyScripted, InteriorPlaneScripted, ExteriorScripted) have no obvious one-to-one counterparts among the library's additive names. A careless mapping could make the clause repeat values and quietly shrink the set of modes that produce `EmissiveTextureFileName` instead of the ambient tag. I need to check each old mode against the new enum, not just pick plausible names. `CorrectAttachPointOrientationFs` now takes a boolean. I will pass false, but I must confirm what that flag controls so that the current orientation result is kept. The light category passed to `new AttachedLight` when parsing effects changes to `None`, and the FS2004 aircraft light path compares against that same value, so the two uses need to match.

Other writers change alongside this one. The XML scenery writer moves to `FS2004` and `MSFS2020`, and the glTF writer moves to the `MSFS` names, uses `Unknown` for generic output, and adopts the new rotation-order names. Further callers of these enums probably exist across the project and need the same sweep before it builds as a whole.

For tests, I want golden-output comparisons for each short format. They should cover X_9_SCENERY and X_9_AIRCRAFT, X_P2, X_P4 and X_P44, and the default. Each one should use a model that has an animated node, a visibility condition, a mouse rectangle, spot and point lights, a light with each category, an alpha-blended material, a PBR material and a ZBias material. The checks should confirm that the header template name, the AnimationSet presence, the LIGHT_* prefixes, the emissive tag choice for each mode, and the ZBias vertex offset on Prepar3D v3 all match the output before the rename.